The PageSize type converter cannot read back what it writes. Width and height are written without regard to the requested culture, and when a string is converted back the parts are parsed as integers. A fractional size such as "595.5" therefore throws an error. Text produced by ConvertTo should convert back to the same PageSize with ConvertFrom under the same culture, fractional values included.

Right now ConvertTo joins ps.Width and ps.Height with the culture's list separator, but it calls string.Format without a culture, so the numbers are formatted using the current thread culture. ConvertFrom takes the int TypeConverter and calls ConvertFromString(values[i]) with no context or culture. Any decimal point fails to parse, and the culture used on the way in can differ from the one used on the way out. The existing comment already says that fractional sizes throw. The value is built with new PageSize(sizes[0], sizes[1]), so I'm moving the parsing to float and will probably check that PageSize accepts floats without loss.

The fix has two parts. ConvertTo passes culture to string.Format, and ConvertFrom uses the float converter with context and culture. I'm not switching to float.Parse because the converter keeps the existing pattern. The main edge case is a culture whose decimal separator is a comma, such as de-DE. There the list separator is usually ";", so splitting should still work, but I'll confirm that. Tests should cover a round-trip of 595.5 by 842 in invariant culture and in de-DE, and a plain integer input that still parses.